The kendo stick bonus (+1 Courage and +1 Duel mark while the stick is held) only follows the first player character the mod ever sees. After the player character is replaced, for example when a new run starts or a save is loaded, the bonus stops tracking the current player. The bonus should always apply to whichever player character currently exists.

Today the player watcher returns early for null or non-player characters, and it sets `_player` only when `_player` is still null. Only then does it call `Ticker.Register(Tick)` and append the probe message. The first player instance is therefore kept for the whole session. When a new player Character appears, `_player` probably still points at the old one, so Tick checks the stale character and the current one never gets the bonus.

The fix is to drop the null guard so every new player instance overwrites `_player`. That means Register and the probe message run again each time. I am relying on Ticker ignoring a repeated Register of the same Tick; that needs a look before I trust it, or Tick could be called twice per frame. I'll correct the comment to match. I should also check whether this file keeps any "already applied" state that would stop the new player from receiving the bonus. The sylphid wing watcher resets its `_applied` flag for the same reason.

A test should replace the player character and confirm that only the new instance gets the keyword bonus. It should also confirm that Tick runs once per frame.